Several test classes each define their own private helper for checking a port's normal vector, and some also keep their own shape-presence and coordinate-span helpers. The copies differ only in name and tolerance: LLATests calls its version Normal, while others use AssertNormal with a tolerance of either 6 or 1.0E-6. These checks should be defined once and shared across the test project, so that every test class asserts port normals the same way and new equipment tests can reuse them.

In LLATests, the swivel and LED-rotation test checks CablePort3's facing through a private Shared Sub Normal. It casts host.AssemblyOutput(port).Output to GenericPort, reads NormalVector, and compares X, Y and Z within 0.000001. EDSX, EDS, VMVL and PLLA have near-identical private copies, all named AssertNormal. They pass tolerances as either 6 or 1.0E-6. The new ACE tests will need the same port checks again. I intend to move one AssertNormal into common test support, probably next to wherever AssertAt now lives. Each class then drops its private copy and calls the shared helper by that name, which is why Normal in LLATests is renamed to AssertNormal. I considered leaving the per-class helpers in place, but that would only increase the drift in names and tolerances.

At its two call sites in LLATests, I just swap the name, keeping the arguments (0, -sin s, cos s) as they are. The classes that drop their own Has, AssertSpan and AssertRange helpers now rely on shared versions too. I still need to confirm those exist with matching signatures and an equivalent tolerance. Otherwise calls that once resolved to private members will fail to compile or start to behave differently. The existing rotated-port expectations are a good check that the shared AssertNormal keeps the same tolerance behaviour as the Normal it replaces.